The client's playback information is incomplete. Only cue lists report forward tracking, though other playback types have it too. Playbacks also do not report which playbacks fire with them, which exclusive groups they belong to, their output stream or their timecode frame rate. A further playback record, the one that carries a speed multiplier, has no link offset. Without this data, clients cannot show or edit these settings.

Today `ForwardTracking` is declared only on `PlaybackCueListInformation`. The general playback information class, the one carrying `Linked`, has no tracking flag and nothing about linked playbacks, exclusive groups, stream or timecode rate. I am moving `ForwardTracking` up to that general class instead of copying it onto each derived type, because the setting is not specific to cue lists. This only works if that class is an ancestor of `PlaybackCueListInformation`, probably through `PlaybackMultipleCuesInformation`, and I need to confirm that, or cue lists lose the flag. The playback ids and group ids become `List<int>`, and `LinkOffset` on the speed-multiplier class becomes a `LinkValue`. All of them get initializers.

One catch: `DataContractSerializer` skips constructors and initializers when it deserializes. So if a peer omits these members, the lists and `LinkOffset` can still come back null, and readers should guard for that. Moving a member into a base contract also changes where it sits on the wire, so older peers need checking. Whatever fills these objects on the server side must also set the new fields. Tests should round-trip a cue list and keep `ForwardTracking`, and should check that the new lists and `LinkOffset` are non-null after construction.